The version labels in the SUSIEC demo build the third version field by casting through `int` before truncating to `ushort`. The cast is redundant, makes the code harder to read, and is inconsistent with the other fields. Clean it up without changing any displayed version string.

Both the DLL version and driver version handlers take a 64-bit `ulong` from `SusiDllGetVersion` or `SusiDllGetDrvVersion`. They split it into four 16-bit parts by shifting right by 0x30, 0x20 and 0x10, then truncating to `ushort`. Only the third part, C, goes through `(int)` first. Casting a `ulong` to `int` keeps the low 32 bits, and casting that to `ushort` keeps the low 16. Those are the same 16 bits a direct `(ushort)` cast keeps, so the intermediate cast does nothing and only hints at a signedness issue that isn't there.

I will drop the `(int)` so C matches A and B, in both handlers. This goes with other small cleanups in the project: removing an unneeded `uint` cast on `m_hSusi`, shortening fully qualified `SUSI_SA` references, and renaming locals that wrongly use the `gdw` prefix. To confirm it, a test should check that a version value with high bits set in bits 16–31 still formats to the same dotted string as before.